The hydraulic job tests (J40, J41, J42, J44, J45) are all switched off behind one compile flag that says cProjecte must be in the build. Because of that, none of them run, not even the J45 pressure-valve study, which needs no forms at all. I want J45 to run now. J40 to J44 should stay off only until the forms frmAjustaPMin and frmRI_CombinaTurnos build. The sample project also has to look like a real one: a network type, a sector per node, programs stored by sector, and a plot pattern with allocation, irrigation hours and days. The host must also have a main window to own the job forms. Without these the jobs see a project that could not happen.

Today the whole test class sits inside an `#If PROJECTE_COMPILA` block. If that symbol is not defined, the class does not exist, so all four hydraulic job tests disappear together. The summary says they need cProjecte. J45 is different from the others: it only picks network R2 through `EligeRed` and answers dialogs. Only J40 to J44 open frmAjustaPMin or frmRI_CombinaTurnos. So I will narrow the guard. The class, `MuestraSql`, `EligeRed` and the J45 fact stay compiled all the time. A new symbol, `HYD_FORMS_COMPILAN`, will start just before `AbreCombinaTurnos` and end just before `End Class`. I will also update the summary so it says which forms are still missing.

Once J45 actually runs, the sample data has to match what the jobs really read. I will give Nodos a Sector column and fill it from the same value as turno, so N3 is turn and sector 1 and the rest stay -1. Meta will get a Tipo_red column set to 0 for both R1 and R2. I probably need this because the commands check the network type before they act, but I still need to confirm that in the code that reads Meta. The program P1 will be stored with S_T 'S' instead of 'T'. I expect the shift-combination form to open on sectors, so the row check and the J44 untick will use column S1 instead of T1. J42's name and its saved-row query change the same way. The hydraulic arithmetic in the J41 comment stays valid: one outlet at 10 l/s gives 34.432 and 38.279 m, or 35 and 40 m static when it is closed.

For J40 (bPMin True), the plot's pattern needs an allocation, irrigation hours and days, because the check refuses a pattern without them. I will add HRiego, DRiego and Mes to Patrones_Reg. I will create TAB_Dotaciones if it is missing, with only M7 filled (1000). The pattern row will be ID_DOT 1, 10 hours, 30 days, month 7. Using `CREATE TABLE IF NOT EXISTS` keeps this working whether or not the host's empty template already has that table. The ALTERs, on the other hand, assume those columns are not in the template yet. If the template gains them later, the ALTERs will fail, so I need to check that.

The job forms are shown with an owner. The TestHost probably leaves `App.MainWindow` empty. I could set the window inside each test, but a small `Arranca(bPMin)` helper is cleaner. It builds the TestHost from `MuestraSql`, creates a plain Form placed manually and titled "Host", shows it, and returns the host. Every fact will start through this helper, so all of them share the same setup. The window stays open until `CerrarFormularios` runs in each test's Finally, assuming that helper closes every open form. I need to confirm that, or the tests will leak windows.

I decided against adding a second `#If` around each form-using fact one by one. One block covering the tail of the class is enough, and its `#End If` moves inside `End Class` so the class itself is always compiled. I also decided against keeping the 'T' rows next to new 'S' ones. Mixing them would make J42's one-row count unclear.

What the tests should pin down is this. J45 must now run unconditionally and still put a valve where the static pressure passes PE16's 100 m maximum. Under the new symbol, J41 must store 0.01 m3/s on A2. J44 must give the static pressures 35 and 40. J42 must save exactly one row for R1, with Nom "Mañana" at Turno 1 and S_T 'S'. J40 must find the critical outlet with the pattern now complete.